The default-value normalization for UDX fields contains casts that do nothing, such as writing (int)0 and (double)0.0 where the literal already has that type. They add noise and can trip analyzer warnings. Clean them up without changing what fallback value each field type gets.

In the switch over UDXFieldDataType, each case checks whether the stored default has the expected runtime type and replaces it with a zero fallback if not. For Enumerated and Integer the fallback is written as (int)0, and for Real it is (double)0.0. The literal 0 is already an int and 0.0 is already a double, so the casts are redundant and probably raise "cast is redundant" diagnostics. I drop the casts and keep the literals. Boxing into val yields the same types as before: a boxed int for Enumerated and Integer, a boxed double for Real.

The one risk is narrowing a literal by mistake. Writing 0 in the Real branch would box an int and break later "is double" checks, so that branch has to stay 0.0. The enum comment about int storage still holds. A test should feed a non-int default to Integer and Enumerated, and a non-double default to Real, then assert the exact boxed type and the zero value.